The guild troop-request cooldown calculation divides the cooldown by sixty using a cast literal, `(float)60`, where a plain float literal would do. This reads as noise and clashes with the cleaner literal style wanted across the codebase. Tidy it without changing the computed wait time.

The remaining-cooldown getter takes `guildCooldown` in seconds and turns it into minutes by dividing by `(float)60`. It passes that to `runes.GetBoostedValue` with `ReduceDonationTimer`, converts the result back with `TimeSpan.FromMinutes`, then subtracts the commander's `TimeStamp` from `LastTroopsRequestTime` plus that wait. Casting an integer literal to float is just a roundabout `60f`. The value is the same, so I write `60f` and keep the explicit `(float)` cast on `guildCooldown` so the division still happens in single precision. Switching to a double literal would change precision, so I don't.

The return expression stays as it is, so the result can still be zero or negative once the wait has passed. Callers compare it against zero, and a test should pin that down: for a given cooldown and no rune boost, the remaining time matches the old result exactly, including when it goes negative. The same literal cleanup, `(float)0.001` to `0.001f`, goes into the turret targeting code along with this.